Design-time support for UltraDropDownButton does not load. Its Designer attribute names the assembly "Fensarix.Win.v18.1.Design", which is not the design assembly that ships. The attribute should name Infragistics4.Win.v18.1.Design so that the designer is found when the control is placed on a form.

Today UltraDropDownButton's Designer attribute holds an assembly-qualified string for Infragistics.Win.Misc.Design.UltraDropDownButtonDesigner in "Fensarix.Win.v18.1.Design". The designer host resolves this string when the control sits on a design surface. With the wrong assembly name, resolution probably fails, and the control falls back to default design-time behaviour or none at all. The fix is to put Infragistics4.Win.v18.1.Design in place of the assembly simple name. The type name, Version=18.1.20181.177, neutral culture and PublicKeyToken 7dd5c3163f2cd0cb stay exactly the same, so only the identity that was wrong changes. I could reference the designer by typeof instead, but that would need a compile-time dependency on the design assembly, which string-based attributes avoid.

The same wrong name appears in Designer, Editor and TypeConverter strings across many controls, including AnimationControl, UltraTile, UltraButton, ControlLayoutManagerBase and UltraGridBagLayoutPanel. Each needs the same substitution, and I still need to search the whole project for any "Fensarix" strings left over. A test can read each attribute by reflection, check the assembly name, and make sure Type.GetType resolves it when the design assembly is present.